The field metadata for this message type declares `commCellId` as a 32-bit unsigned value. Related contracts are moving their numeric fields to the wider unsigned long type, so commcell identifiers should be described as unsigned long too. That keeps serialization consistent across contracts, and larger identifiers are neither truncated nor mis-typed.

Today this contract describes its fields in two places. One is the per-field lookup, which switches on a bucket derived from the field id and, in bucket 7, matches 1107017 to `commCellId`. The other is the `getAllFields` list. Both build the `Fdef` with `PrimitiveType.UInt32`. The other fields, `attributeId`, `jobId` and `attributeIdList`, keep their Int32 and Int64 types. The same retyping is happening elsewhere: `creationTime`, `databaseSize` and `discoverFlag` are going from UInt32 to ULong, and `expirationTime` from Int64 to ULong. So the fix here is to declare `commCellId` as `ULong` in both places.

Both spots have to change together. If only one changed, a single-field lookup and a full enumeration would disagree about the type. The field id, the name, and the list and optional flags stay as they are. The backing property's declared C# type probably needs a look so it still matches what the serializer expects for `ULong`. A test should look up field 1107017 and enumerate all fields, then check that both report `ULong` with the same id and flags. It should also round-trip a commcell id larger than the 32-bit range.